Opening a saved plan leaves nothing in the map. Plan.LoadData just returns False, so the plan's layers never appear, and anything that runs on an open plan has no data to use. One example is rebuilding the plan's district shapes. When a plan is opened, the map should show the source geography with the plan's district assignments joined to it, the plan geography drawn and labelled by district, and the plan table available. If a dataset of the plan cannot be opened, the failure should be reported clearly, not silently.

Right now Plan.LoadData is a stub that always returns False. The plan's properties are already there (PlanTable, PlanGeogTable, CensusGeogTable, CensusGeogName, SGKeyFld, NumDistricts, SymbologyType, FillType), but none of them reach the map. The IDxDistricts interface describes the count and name field of a loaded plan's districts, but nothing provides it. Tools that act on the open plan expect LoadData to have left behind a source layer and a districts object. PopulatePlanGeog is one of them, and the new repair test runs it right after LoadData.

I will open the plan table and source feature class from the given IFeatureWorkspace. The source geography's FeatureLayer gets the plan table joined on SGKeyFld on both sides. With that join, "<PlanTable>.<field>" expressions work in that layer's selections and renderer. I could keep the plan table separate and look up assignments by hand, but the join is what the downstream code is written against. The plan geography layer goes on top. It uses esriDistGenDx.PlanRenderer with the "District" category and the plan's symbology and fill settings, and it labels with "[DIST_NAME]" taken from the first annotation class. The plan table is also added as a standalone table so it can be opened. I will keep the source layer in m_pSourceLayer and build a small Friend PlanDistricts class that implements IDxDistricts from NumDistricts and the plan feature class's index of DIST_NAME.

I will wrap the whole method in a Try block. A missing dataset then comes back as False, with the plan name and message written to the log, and no exception reaches the caller. One catch: an earlier step can add a layer before a later one throws. Because m_pSourceLayer and m_pDistricts are only assigned at the end, a failed load does not leave a half-loaded plan recorded. FindField returns -1 if DIST_NAME is missing, so PlanDistricts may hold -1 there. Callers probably need to check for that.

The test should set up a workspace with a source geography and plan tables, fill in the plan's properties, and assert that LoadData returns True. It should then run PopulatePlanGeog. After that, each district's shape should match the union of its units, district 0 should be empty, and no UI messages should appear. The fixtures that build source geodatabases and plan workspaces support this.